The visitor estimate ignores air humidity. On a foggy or very humid day it predicts as many arrivals as on a clear one, yet fewer people come. Humidity should lower the expected crowd the way rain, heat and wind already do.

Right now TagesBesucherMitFaktoren is the daily base value, TagesBesucherBasiswert (JahresBesucher / 298), multiplied by factors for weekday, holidays, weather code, temperature and wind force. The wind factor goes through WindGeschwindigkeitAlsWindstärke. AktuelleFeuchtigkeit is already available in this scope but does not feed into the product. The test calls pass a fourth argument of 50, which is probably the humidity. That is why 100% humidity currently gives the same 1037 arrivals as 50%. The fix is to multiply in one more factor, HoleFeuchtigkeitsFaktor(AktuelleFeuchtigkeit), in the same pattern as the others. I also update the comment so it lists humidity. A lookup function keeps the banding in one place, the same way the temperature and wind factors do.

The factor has to be exactly 1.0 at 50%. Otherwise the pinned Wednesday value of 1037 would shift. At 100% it must be below 1.0. The test should keep the 1037 equality and add a case at humidity 100 that asserts a smaller result. I still need to check how values above 100 or below 0 should be treated.